The prevent page breaks for a company whose outage measure has a value hint that is only a unit, such as "hours", with no other text. The page should still open with all its panels, and the chart should label the point with that unit and its value.

The prevent page builds its charts from each company's MeasureValue rows and uses ValueHint to label the points. That labelling probably expects the hint to hold more than a bare unit. When the hint is only "hours", something in that path fails, and the page does not open for the company. A second likely cause is that the same MeasureValue instances feed more than one series. If one series rewrites a point's hint or value, the next series sees the already-changed point. That would explain why MeasureValue gains a Copy, so each series can change its own copy. I need to check where the hint is split and where points are shared, and fix both rather than special-casing the string "hours".

The test posts a single MeasureValue for a fresh company, Delta. It uses MeasureId 114, group "Depot", value 4 and hint "hours". It then opens prevent for Delta. It should pin down that an svg title reads exactly "hours: 4", so the unit alone is used as the label with no leftover separator. It should also check that all six .e-panel elements still render, so nothing else on the page drops out.